The IL-namespace manipulator events, such as `IL.Shapes.PolylineJoinsExtensions.HasJoinMesh` and `HasSimpleJoin`, register and unregister each `ILContext.Manipulator` by passing the matching `On.*` hook delegate type as a generic argument. A manipulator rewrites IL and has nothing to do with that detour delegate, so every IL event depends on a type from the On side. It is also easy to get the generic argument wrong between add and remove. I want IL events that are keyed only by the target method and the manipulator. Subscribing and unsubscribing should work exactly as they do now.

Right now each accessor of `HasJoinMesh` and `HasSimpleJoin` finds the target with `typeof(global::Shapes.PolylineJoinsExtensions).GetMethod`. The lookup uses the method name, Static | NonPublic | Public binding flags, and a single `PolylineJoins` parameter type. It then calls `HookEndpointManager.Modify<On.Shapes.PolylineJoinsExtensions.hook_…>` on add and `Unmodify<…>` with the same type argument on remove. The delegate handed over is `value`, an `ILContext.Manipulator`, not the On hook delegate named in the type argument.

That mismatch is the problem. The generic argument adds nothing for an IL edit: the manipulator's own type already tells the endpoint manager what it is. What the argument does add is a compile-time dependency from every `IL.*` event on the corresponding `On.*` delegate type. It also adds one more thing that must agree between add and remove. The comments elsewhere already warn that the generic argument must be the same in both accessors, or the calls refer to different hook entries. Some of those delegate names are unclear, such as `xh` in the UIElements events, so keeping them in step by hand is fragile. If an On type is renamed or left out, the IL side probably breaks too.

I could keep the generic calls and add checks that the type arguments match. I am not doing that, because it keeps the coupling I want to remove. Instead, I am calling the non-generic `Modify(MethodBase, Delegate)` and `Unmodify(MethodBase, Delegate)` overloads directly, with the same reflection lookup and the same `value`. The method lookup itself stays exactly as it is. That covers the name, the flags in their current order, the parameter type array, and the `global::` prefix that stops `Shapes` binding to the enclosing `IL.Shapes` namespace. Each call still does a fresh reflection lookup, with nothing cached. If `GetMethod` returns null, that case is unchanged and still needs its own look.

The same edit has to be made in every generated IL event, not just this file. That includes `IL.UnityEngine.UIElements`, the `Unity.Mathematics` `transpose` and `step` overloads, and further files. Some of those calls are written in a fully qualified form, with explicit `(MethodBase)` and `(Delegate)` casts. Those keep their casts and only lose the type argument. I also need to check that nothing outside these events relies on the generic form to pair an IL manipulator with an On hook entry.

A test should subscribe a manipulator to `HasJoinMesh`, confirm the rewrite takes effect, unsubscribe the same delegate, and confirm the method behaves as before. It should repeat this for `HasSimpleJoin`. It should also add two manipulators, remove one, and confirm only the other stays active. A further check is that the IL event code compiles without referencing any `On.*` hook delegate type.